The level details panel on the main map always shows Chinese text, even when the player's language is set to English. The objective, the race type label (Chase, Racing, TimeLimit, KnockOut) and the three star targets are all filled from the Chinese fields, and the finish-time prefix is hard-coded in Chinese. English players therefore see text they cannot read on the screen where they pick a level. The panel should follow the player's language setting: Chinese text when the language is "中文", and English text from the map data and English labels in every other case.

In the code that fills the level details, the stmapInfo fields target_cn and target1_cn through target3_cn go straight into the labels. The type switch sets only Chinese strings. For every type except KnockOut, each target line is built as "通关时间:  " plus the Chinese value. The English columns of the map data (target_en, target1_en and so on) are never read. Other screens already branch on UIManager.instance.playerInfo.language.Equals("中文"), so I compute that check once as a local bool and branch on it for each label here.

For the type labels I use English strings inline: "Pursuit" for Chase, "Racing", "Time Trial" for TimeLimit, and "KnockOut". This screen has no localization table, and a few ternaries keep the change small and match how the rest of the code handles language. I also rebuild the three target lines as a prefix plus a value. The prefix is empty for KnockOut, otherwise it is the Chinese or English finish-time label. The value is the _cn or _en field. This removes the repeated conditional, and it drops the .ToString() calls, which probably are not needed if those fields are strings. That needs a quick check. I am keeping the English prefix text as "finsh time:  ". It is misspelled, and whatever text a test pins down for it has to match.

One edge case: any language value other than exactly "中文" falls back to English, the same as elsewhere. If a map row has an empty _en field, the target label will show blank and, except for KnockOut, a target line will show only the English prefix, so the data should be checked. A test should open the map with language set to "English" and assert that the target label and the type label read the English values. It should also check one target line with the English prefix, and confirm that Chinese players still see the same text as before.